Converting a grouped number such as "1,234.999" to the user's culture, here German, gives a wrong integer part: the typed fraction seems to get rounded into it. The value should be regrouped for the culture, with the integer part unchanged and the fraction kept as typed.

When NumberFormat.ToCurrentCulture_NumberFormat is given "1,234.999" with type "DOUBLE" and the third argument true, the output for a de-DE user probably does not keep 1234 as the integer part. My guess is that the grouped path parses the value and then formats it with a pattern that has no fraction digits, or too few. The .999 then rounds up into the integer part, and the user sees a different number from the one they typed. Only the grouped case seems to be affected.

One option is to keep the number pattern and add more decimal places. That still re-rounds any longer fraction, and it can add or drop trailing zeros. I would rather regroup only the integer digits with the culture's group separator. The fraction then goes after the culture's decimal separator exactly as typed. I still need to check how signs, values with no fraction and the non-grouped path behave. The test sets de-DE, restores the caller's culture in a finally, and expects exactly "1.234,999".